When a guild storage stack changes only partly, for example a member takes some rubies out of a stack, the client drops the whole entry from the guild's storage list even though items remain. The client's guild storage should keep the item with its reduced amount and drop it only once the stack is empty.

In GameScene, the item-change handler removes the item from GuildWindow.Guild.Storage whenever the changed grid is GuildStorage and a guild is loaded. It does this whatever the new amount is, and a comment states it on purpose. So a partial withdrawal leaves the item missing from the client's storage model while the server still holds some of it. The storage grid and the model then disagree. The simplest fix is to make that removal depend on item.Amount being zero, so a partial change just updates the amount on the existing object. I also need to update the comment so it no longer describes the old behaviour.

In the social job test, after the storage request is accepted and the grid shows one remaining, I want to pin down that Guild.Storage still holds a single entry with amount 1. The existing checks on Bob's inventory and the ItemGained amount stay as they are.